Today there is no way to see, from the command line, the report tables a sample's mineralogy produces. That means modal mineralogy by area and by weight, the element assay, element deportment and sample properties. Someone checking these numbers has to go through the full reporting application. I want the measurement harness to print those tables for a given mineral database file and a set of measured areas per mineral. That lets us check the weight conversion, assay, density and deportment against hand-worked values and pin them down in a test.

The host already exposes verbs that drive parts of the reporting pipeline, and the measurement tests call them through ReportsMeasurement.Run and assert on the printed lines. Nothing yet exercises the modal mineralogy tables themselves. Those are area, weight, the element assay, properties and deportment. So a regression in the area-to-weight conversion or in the deportment calculation would go unnoticed. I'll add a "reports-modal" verb. It loads MINERALS.json, maps each RANGE=AREA argument to a compositional range by name, and builds BulkMineralArea, BulkMineralWeight, DynamicElementAssay and the full deportment. It then prints each table through the same column sources the calculation set uses. Reusing those sources, rather than recomputing the percentages in the verb, is the point: the test should catch bugs in the real table code.

The test writes a small database with quartz, pyrite and chalcopyrite, each as its own solid solution, and gives areas 50, 30 and 20. Weights are area times density, 132.5 + 150 + 84 = 366.5, so pyrite comes out at 40.93 Wt%. Chalcopyrite is about 22.92 Wt%, and about 34.6% of it is copper, which gives Cu 7.94. The sample density is 3.67. For iron deportment, pyrite should carry 0.732. Pyrite prints with a trailing asterisk at the solid-solution level, so the test expects "Pyrite*". The pyrite line is located relative to the "sample (Wt%):" header, because the Area% table also contains a pyrite row. The label of the second row is probably the sort order, so that offset assumption needs checking.

Edge cases: a range name that is missing from the database would throw on lookup, which is acceptable for a harness. Areas are parsed with the invariant culture.